Form fields in Ozeki configuration classes declare their label placement as OzA.LabelPosition.Left. That name describes physical direction, not placement relative to the control. Every form attribute should use the direction-neutral "label before the control" placement instead. The aim is consistent, accurate label-placement semantics across all forms.

The chat account settings in this file put the "Username" field (NameAtDomain) and the "Password" field (Password) in the Account group box on the General tab. Both declare LabelPosition = OzA.LabelPosition.Left in their OzA_Form attribute. The same value appears across many other forms: the address Detail fields, the Help container, the Explanation text area, the database call ScriptContent combo, connection group Members, the camera Advanced options, and the white-label BrandName and AppName. I am replacing Left with Before everywhere, so the label is described by its order relative to the control rather than by screen side.

This is a mechanical edit. Label text, Order, GroupBox, TabPage, Type, Description and Popup stay exactly as they are. I still need to confirm that the LabelPosition enum has a Before member. I also need to confirm that the form renderer treats it as Left was treated, so labels keep their current position. Anything still using Left needs a search across the project, probably including files not yet touched. A test should check that the Username and Password fields still render their labels ahead of their inputs.